In the open dialog, when the file type is storage areas and the user picks one of a database device's area entries in the "Look in" combo, the list is rebuilt for the area name instead of its device, so the other areas disappear. Opening an item from such an area also fails to report the device it belongs to. Choosing an area should keep the device's areas listed, and the dialog's StorageDevice should name the owning device.

When the areas are loaded, each device's area paths go into the combo's list, but nothing records which device they came from. Later, in the storage-area branch, RefreshDriveListView gets Convert.ToString(comboBoxLookIn.SelectedItem). That is fine while a device is selected, but when an area entry is selected it passes the area path, and the listing is built for the wrong thing. Likewise, where the selected entry resolves to a storage area (SAI.SA or SAI.SD set), SAI.SD is not tied back to the device, so StorageDevice comes out wrong. I plan to keep a Hashtable from area path to device, filled in the same loop that adds the areas. I will set SAI.SD from it at that point, and the refresh will use storageDevice rather than the raw combo text. A lookup for an entry that is not an area gives null, and the string cast accepts that.

The test should select "AREA2" in lookIn and check that the names are still AREA1 and AREA2. After opening JACKET it should also check that dialog.StorageDevice is "SQL1".